In MetadataTools, the lambda that builds the per-column LIKE conditions for the text search stores the escaped column identifier in a misspelled local, "eskaped". Rename it to a clear, correctly spelled name so the code reads cleanly. The generated SQL must stay exactly as it is.

The lambda passed to textColumns.Select calls EscapeIdentifier(col, session) and keeps the result in a local named "eskaped". It then returns one of two strings. For Oracle, which is case-sensitive for LIKE, it returns UPPER(column) LIKE UPPER(likePattern). For every other vendor it returns column LIKE likePattern. The misspelling looks like a typo, and it makes the column-versus-pattern distinction harder to see at a glance. I'll rename the local to escapedColumn, which says both that the value is escaped and that it is the column side of the comparison.

This is a pure rename. The variable is scoped to the lambda, so nothing outside it refers to it, and no other code needs to change. Both interpolated strings must use the new name. Any test that already asserts the generated WHERE clause for Oracle and for a non-Oracle vendor should keep passing without edits. That test pins down that the output, OR-joining included, is unchanged.